In LaserScript's LateUpdate, the raycast result variable is named in PascalCase as Hit, like a type or property. It is also given a throwaway new RaycastHit() even though the out parameter always overwrites it. The code should read as ordinary local-variable style without changing what the laser does.

Right now, while on is true, LateUpdate builds a RaycastHit with new RaycastHit(). It then hands it to Physics.Raycast as an out argument, casting from pos.transform.position along pos.transform.forward with a range of 1500. On a hit it activates laser and moves it to the hit point. The constructor call does nothing useful, because an out parameter must be assigned by the callee, so a plain declaration is enough. The capitalised name Hit also breaks the usual camelCase convention for locals in C#.

The fix is to declare the variable as hit without initialising it and to update its one use for the point. The rotation line is left alone, and so is the rest of the method, as far as these lines go. Behaviour should not change. Nothing new needs testing beyond checking that the laser still snaps to the hit point, with the same rotation, when the ray strikes something.